Map pieces are cached by piece name only, ignoring the thema. Once a piece such as "Piece_1" loads under one thema, every other thema gets that same cached piece instead of its own. Each thema should load and keep its own pieces.

Today GetMapPieceResources checks m_dMapPieceMap for the bare key. When the key is missing, it loads "MapPiece/" + thema + "/" + key and stores the result under the key alone. The thema goes into the load path but not into the cache key. The first thema to request a name wins, and later themas are silently handed the wrong asset. The fix is to build one composite key, thema + "/" + key, and use it for the lookup, the insert and the return. The same string also serves as the suffix of the Resources path, so the path and the cache entry cannot drift apart.

Anything that reads GetMapPieceMap by bare key probably needs a look, since entries are now named "Thema/Key". The existing test asserts the old sharing, so it gets reversed. It should check three things: a repeat call with the same thema returns the same object, a different thema returns a different one, and the map contains "Thema2/Piece_1".